The event provider classes in this namespace for raster status, feature layer selection, feature progress, georeference, globe display and graphics container events can attach to and detach from an event source. They cannot add or remove individual handlers. So nothing lets code subscribe to events such as UpdateTaskName, QueryCancel, Step, GeoReferenceModified, ViewerAdded, AfterDraw or ElementAdded through these classes. Each provider should offer a matching add and remove for every event its interface defines, with the correct handler type, so that managed code can hook these COM events the normal way.

Each of these provider classes currently declares only two members, AdviseEvents and UnadviseEvents. Both are virtual extern methods marked MethodImplOptions.InternalCall. AdviseEvents takes the source as an IUnknown object and an ESRI UID. UnadviseEvents takes nothing. That is enough to open and close a connection to the source, but a caller has no member through which to hand over a delegate for a particular event. An event like IGlobeDisplayEvents.BeforeDraw or IGraphicsContainerEvents.ElementDeleted can never reach managed code through these classes.

The missing piece is the pair of add_ and remove_ accessors for each event. An _Event interface marked with ComEventInterface names its provider class, and the runtime expects that provider to implement exactly the add_/remove_ methods the interface lists. These interfaces are being introduced alongside this work, with the rule that each one declares exactly what its provider implements. The provider side has to match them name for name and handler type for handler type. Otherwise the provider cannot serve its interface.

I will keep the new members in the form the classes already use: public virtual extern, with MethodImplOptions.InternalCall, and each taking a single delegate parameter named value. The obvious alternative is to write managed bodies that keep a list of sinks and wire them to connection points. The two existing members are declared the same extern way, though, and mixing a hand-written mechanism into half of each class would be inconsistent. It would also duplicate whatever AdviseEvents already sets up. Another class in the related set that is being extended, for raster status Title, Message and Continue, follows the same extern pattern with fully qualified attribute names. So matching that style is the least surprising choice.

The per-class sets are as follows. For raster status: UpdateTaskName, QueryCancel, UpdateTaskStatus and ResetCancel. For feature layer selection: FeatureLayerSelectionChanged. For feature progress: Step. For georeference: GeoReferenceModified and GeoReferenceReset. For globe display: ActiveViewerChanged, ViewerAdded, ViewerRemoved, InteractionStopped, BatchTileGenerationStarted, BatchTileGenerationStopped, BeforeDraw, AfterDraw, VectorOverflow and TileOverflow. For graphics container: ElementAdded, ElementsAdded, ElementDeleted, AllElementsDeleted and ElementUpdated. Some of these events have unusual shapes. IGlobeDisplayEvents_BeforeDrawEventHandler returns bool rather than void, and the accessor only passes the delegate, so that is fine, but the delegate type has to match exactly. Several handlers take no arguments, such as InteractionStopped, BatchTileGenerationStopped and AllElementsDeleted. The delegate file declares the globe display, graphics container and two of the raster status handlers. The delegates for QueryCancel, ResetCancel, Step, FeatureLayerSelectionChanged and the two georeference events are probably declared elsewhere, and I still need to confirm that each exists with the name I use.

Beyond this file, the _Event interfaces and the delegate declarations have to land together, or nothing compiles. I also need to look at whether any caller currently uses AdviseEvents directly and would now be expected to go through the add_/remove_ pairs instead. Ordering inside each class does not matter to the runtime, but I will keep each add_ directly before its remove_ for readability.

A test should load each provider type and check, by reflection, that for every method on its _Event interface there is a public method with the same name and the same single parameter type. It should also check that the event-interface-to-provider pairing named in each ComEventInterface attribute resolves to one of these classes. A second check should confirm that these types still load with the extern accessors present, so that a missing delegate type or a mismatched signature fails early rather than at the first subscription.